The resources helper class in the LogHelper.Properties namespace keeps its resource manager and culture in fields typed as plain object. Every accessor therefore casts on each read, and the culture setter accepts any value at all. A wrong type passed in goes unnoticed until a later lookup fails with a cast error. The class should be strongly typed so mistakes are caught at compile time and the accessors read cleanly.

Right now the `resourceManager` and `resourceCulture` fields are declared as `object`. `ResourceManagerInstance` lazily creates a `System.Resources.ResourceManager` for "LogHelper.Properties.Resources", then casts the field back on return. `GetCulture` casts `resourceCulture` to `CultureInfo`. `GetLog4NetConfig` casts twice, once on the culture argument and once on the string result. `SetCulture(object o)` stores anything it is given. So a caller passing a string or some other non-culture object compiles fine and only fails later with an invalid cast when the culture or the config string is read. The cause is just the weak field types. Typing the fields as `ResourceManager` and `CultureInfo` removes every cast, and the setter takes a `CultureInfo` parameter.

The lazy init and the resource key stay as they are. `GetString` already returns `string`, so that cast also goes away. A null culture stays allowed and still means the current UI culture, which matches the doc comment. Narrowing the `SetCulture` parameter is the only signature change. Callers passing `object` would stop compiling, so any callers elsewhere in the project still need a look. A test should check three things: that `GetLog4NetConfig` returns the same text with a null culture as before, that `SetCulture` followed by `GetCulture` round-trips the same instance, and that `ResourceManagerInstance` returns one cached instance across calls.